In the preferences restore routine, the local that holds the recents list, last database and backup folder captured before the reload has an unclear name. It should say plainly that these are this machine's values, so the preserve-across-restore intent reads correctly.

The restore routine in PreferenciasService captures Atual.Recentes, Atual.UltimoBanco and Atual.PastaBackup into a tuple before re-reading the preferences file. If deserialization yields null it starts from a new Preferencias, and if it throws it falls back to Atual. It then writes those three values back onto the reloaded object, assigns it to Atual and calls Salvar. The comment explains why: the restored file may carry another machine's or an older recents list and backup folder. The tuple is called vidos, which is unclear and says nothing about that purpose.

I am renaming it to daMaquina so it reads as "the values belonging to this machine", matching the comment. I am keeping the tuple and its Item1/Item2/Item3 access rather than switching to named elements, to keep the edit to a name-only change. Behaviour is unchanged, so no new test is needed. Existing coverage of restore keeping the local recents, last database and backup folder should still pass.